Adding a statement to a MetaData collection still depends on the statement carrying its own id. A numeric id is used as the key. A non-numeric id has its parse failure printed to the console. A missing id is written back onto the triple. Statements now come in as plain RDF triples that carry no id, and ids are kept apart from the statements. Add should simply store each triple under the next free key and return that key, leaving the triple untouched.

Today Add(Triple stmt) calls GetStatementId, which tries int.Parse on stmt.Id. When that parse fails, it only prints the exception to the console. With no usable id, Add takes the largest key plus one and, if stmt.Id was null, writes that number back onto the triple. It then throws ArgumentException when the key is already taken. That whole path assumes a triple type with a mutable string Id. The new parser and helpers build plain RDF triples, which probably have no such property. Storage hands out ids on its own and keeps them beside each statement rather than inside it. So the id logic here is in the way, and it is also noisy for non-numeric ids.

I am reducing Add to what its comment already argues for. It takes the largest key plus one, or 1 when empty, so keys {1, 4} give 5, and it delegates to Add(stmt, id) and returns that id. I keep max-plus-one rather than Count-plus-one so that ids placed explicitly through Add(stmt, id), as the ToRdf helper does, are never collided with. Since this key can never already be present, the duplicate-key throw goes with it, and so does GetStatementId. Any caller that relied on a triple's own id choosing its key now has to pass the id explicitly; those call sites still need a look. Tests should pin down that an empty collection gives 1, that gaps give max plus one, and that successive adds count upward.